Each time the device menu is built, the code opens the user's Software registry key and the Mitanix subkey and never closes them. This leaks registry handles for as long as the process runs. Both keys should be released once the device list has been read.

At present the menu-building code opens HKCU\Software with OpenSubKey in writable mode. It then calls CreateSubKey("Mitanix"), reads the "talvalix" value as a JSON string and deserializes it into a List<Dict>. Neither RegistryKey is disposed. Every call therefore leaves two native handles open until the finalizer gets around to them. If GetValue returns null, or the JSON is malformed, the catch returns the menu early, so the handles were never released on that path either.

I'll put both keys in nested using blocks and keep the existing try/catch outside them. Any exception then disposes the keys before the catch returns the menu, and the fallback behaviour stays the same. The reading and deserializing logic stays as it is. If OpenSubKey returned null, the null reference would still land in the catch, which matches today's behaviour. A test should build the menu many times, including when the value is missing, and confirm the same device list and early-return menu as before.